In AllianceTurret's SetPlayOpenFire, the local holding the spawned muzzle-flash instance is named gameObject, which shadows the component's own gameObject property and makes the method confusing to read and easy to misuse. Rename it for clarity, keeping behaviour identical.

SetPlayOpenFire instantiates fireObj and parents the clone under fire[id]. It copies that transform's position and rotation onto the clone and schedules it to be destroyed after 0.5 seconds. The local is called gameObject, which is the same name as the inherited MonoBehaviour property. Inside this method, any reference to gameObject means the temporary flash, not the turret. That works today, but a later edit that means the turret's own object could silently act on the flash instead, for example disabling or destroying the wrong thing.

I rename the local to flash, since that describes what the instance is, and leave the method's logic alone. I considered reaching the transform another way, but that would change behaviour. A rename keeps the same parent, position, rotation and 0.5 second lifetime. The variable is local, so nothing outside this method needs updating. There is no logic to test beyond confirming that firing still spawns a flash under the right barrel, which then disappears.